Class-count updates for application libraries are being reported for the wrong set of items. Libraries whose full record was already sent should get follow-up class-count updates when their counts change. Today those libraries are left out, and only not-yet-sent ones are returned.

GetRecordsWithClassCountUpdates walks _assemblies.Values and keeps items where AppUpdateSent is false and LastClassCountUpdateTime is later than fromDate. Each match is projected to a hash and used class count. The intent is probably the opposite. An item not yet sent will go out in full anyway, with its current count. The ones that need an incremental class-count update are those already flagged as sent whose count has moved since fromDate. So I flip the condition to require AppUpdateSent, and I fix the comment to match. The strict greater-than comparison against fromDate stays as it is, and so does the Sha1/Count projection.

Before changing anything I should check whether callers rely on the old behaviour, for example a path that sends unsent items through this method. If one does, it needs adjusting. A test should cover four cases. A sent item updated after fromDate is returned. An unsent item updated after fromDate is excluded. A sent item updated exactly at fromDate or earlier is excluded. The returned Sha1 and Count come from AppUpdateLibraryRecord.